The request helpers in AldaRaFun still carry the generic names FunRequest and FunGetNum, which sit awkwardly beside the AldaRa-prefixed helpers and make call sites inconsistent. The helpers should be used under AldaRa-prefixed names everywhere, so the project reads uniformly and callers aren't split between two naming schemes.

This admin page reads the BeltedorLx query value through AldaRaFun.FunRequest and converts it with AldaRaFun.FunGetNum twice. Once for the "< 1" check that shows the management-center listing, and once to get BeltedorLx_Num for the sign-in draw branch. The renamed helpers are AldaRaRequest and AldaRaGetNum. Every call site has to move, or the build breaks. The same rename goes through the other admin pages, the API endpoint, the admin default page and the search page. Several of those also swap BeltedorGetSub.CallalorOver for AldaRaFun.AldaRaOver. I'm not keeping the old names as forwarding wrappers, because that would leave the two-name split in place.

Here it is a pure rename. The "< 1" comparison, the sign-in draw check and the empty-string result for other positive types all stay exactly as they are. One case to preserve is a missing or non-numeric BeltedorLx, which should still parse below 1 and fall into the listing branch. A test should pin that, plus the sign-in draw type rendering its page.